On machines set to a locale that uses a comma as the decimal separator, the calibration CSV output gets corrupted. The frequency and the real/imaginary values land in comma-delimited files with commas inside the numbers, so the files can't be parsed reliably. The saved data should look the same no matter what the machine's culture is.

The method that saves complex calibration data builds its text in a StringBuilder. It writes the frequency, scaled to MHz, through a plain ToString(). It writes each re/im pair through String.Format("{0},{1},"). Both follow the current thread culture. Under something like de-DE, a value such as 1.5 comes out as "1,5", which collides with the comma delimiter, and the column count breaks. I'll pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. That fixes the format where each number is written. Switching the thread culture globally would also touch UI and other output, so I'm not doing that.

The same pattern shows up in other cal writers, and those need the same treatment. One source writer still writes its frequency / 1E6 column with a bare ToString(), so that one still needs a look. Whatever reads these files back probably needs invariant parsing too, and that should be checked. A test should run under a comma-decimal culture and assert that the output has "." decimals and the expected number of fields on each line.